Network connection handling is fragile after the link drops. If the connection is gone, a send still goes ahead even though the connection-lost handler has already run. A failed reconnect attempt that returns false, or that fails with anything other than a socket exception, leaves the worker idle and does not try again. Clearing the incoming event queue can also race with the network thread that uses it. Reconnection should keep retrying and disconnects should be clean.

Right now the send path calls OnConnectionLost when it is neither connected nor reconnecting. It then falls through and still stamps _lastSendTime and goes on with the send. I want it to return right there. In ReconnectCoroutine, a false result from _multiplayer.Connect does nothing, so no further retry is scheduled. Only TcpSocketException is caught, and OnConnectionLost(true) is called from inside the catch. Because that call runs before the finally sets _reconnecting back to false, the retry it starts probably sees stale state.

I'll track a failed flag instead. It is set from a false Connect result or from any caught exception. After the try/finally has reset _reconnecting, I'll call OnConnectionLost(true) once. Catching plain Exception is deliberate, because any failure should lead to another retry. In HardDisconnect, clearing _incoming goes inside a lock on the queue. The client's dequeue loop is getting a matching lock, and whatever enqueues onto that queue probably needs one too. A test should check three things: a false Connect retries, a thrown non-socket exception retries with _reconnecting already false, and a send while disconnected does not update _lastSendTime.